The album test setup polls the active scene index by hand to wait for the Tutorial and Album scenes, instead of using the game harness's shared scene-wait helper. It should wait for scenes the same way other tests do, so scene-wait behaviour and failure reporting stay consistent.

Right now the setup calls game.RunUntil with a lambda comparing Engine.ActiveSceneIndex to SceneData.Tutorial, and later to SceneData.Album. The Album wait also checks that AlbumManager.Instance.exhibitionAlbum is non-null. These are ad-hoc copies of scene waiting. The harness already has game.WaitForScene, so I'll use it for both scene changes. That keeps scene handling in one place, and any extra settling or diagnostics it does probably apply here too. I still need to check what it does exactly.

For the Album, I'll split the combined condition. WaitForScene(SceneData.Album) runs first, then a separate RunUntil waits for exhibitionAlbum with the same "the album" description. One edge case matters. The old && kept AlbumManager.Instance from being read until the Album scene was active. Now that read happens only after WaitForScene returns, so I should confirm the manager instance exists by then. Otherwise the poll could hit a null Instance. The existing album tests, which rely on this setup returning the user with the album loaded, should keep passing unchanged.